The tween code in JudgeCharacter uses the cryptic local name `sec` for its DOTween Sequence. It reads like "seconds" and does not say what it holds. Readability should improve, and naming should match the tidy-up going on in the other game scripts, with no change in behaviour.

In `TweenMove`, `JudgeCharacter` builds a DOTween `Sequence` and stores it in a local called `sec`. It appends three `DOMove` calls of 0.65f each to `vec[0]`, `vec[1]` and `vec[2]`, sets `Ease.InQuint` and plays it, with `OnFinish` wired to complete. The separate `childTrans.DOScale` call sits outside the sequence. The only problem is the name: `sec` looks like an abbreviation for seconds next to all these duration literals. I'm renaming it to `sequence`, the plain lower-camel word for the type.

I'll keep the rename purely local. Durations, easing, order and the completion callback all stay the same. `MushRoom` has the same `sec` pattern, so I'll rename it there too. `Judge` has a local `NaviGrowthPercent` that shadows the method name in casing, and I'll lower-camel it for consistency. The variable never leaves the method, so nothing else depends on it. A compile check and a quick play-through of the move animation are enough to confirm nothing changed.